The keyboard-shortcut registration interface in solsaBex is being renamed, but the arc-intersection point construction control still declares the old name. It needs to implement the interface under its new name so it still builds and its shortcuts are still cleared when the dock panel is emptied.

Today xctrlPunktkonstruktionAusBogenschnitt declares solsaBex.garvotor_interface_KeyRegistrationControl next to IMessageFilter, MainForm.IControlFormAddToDockEvent and IControlFormCloseEvent. The solsaBex interface prefixes are being realigned. The key registration and Laengsschnitt control interfaces take the isl_ prefix. Others, such as lorlaZa's drawable and grip and solsaBex's node_iconname, move the opposite way. So this declaration has to follow, like the sibling Punktkonstruktion controls. I rename the reference rather than keep an alias or a leftover interface under the old name.

The dock panel's clearing loop finds controls with an `as` cast to the key registration interface and then calls IF_ClearKeyRegistration. A control that implements only a stale interface would compile but be skipped silently, and its shortcuts would stay registered. That is why every implementer has to move together. I still need to check this file's region labels and any other mention of the old name. A useful test is that clearing the right dock panel unregisters this control's keys.